Recent contacts saved to the JSON file do not come back correctly: character guids and lover guids are large unsigned values, and LitJson cannot read them back into the fields that hold them. Saved contacts should reload with their guids intact, and unreadable ones should reload as "no guid".

RelationData holds Guid and LoverGuid as ulong, defaulting to ulong.MaxValue, and Relation.WriteTo copies the values straight across. LitJson writes them as numbers, but on reading it turns a large number into a long, and a long cannot be stored into a ulong field. So any guid beyond long's range, including the MaxValue "none" default, cannot be read back. I keep both fields as decimal strings in RelationData so the JSON side only ever deals with text. The default becomes ulong.MaxValue.ToString(), and the class comment says why.

Relation stays on ulong. WriteTo calls ToString, and the read path goes through a small ParseGuid helper using ulong.TryParse. A null, empty or malformed string falls back to ulong.MaxValue. That does not cover older files that still store numbers. I should check whether other code reads RelationData.Guid directly. A test should round-trip a guid above long.MaxValue and ulong.MaxValue itself, and also load a garbage LoverGuid and expect MaxValue.